The alert details page exists only for GARTAREX, and it is hard-wired to GARTAREX's own alerts page for rendering each occurrence. FENVANOR Hart has an alerts page and an "AlertDetails" entry, and it should get the same details view. Each occurrence there should be shown the way FENVANOR's alerts page shows it.

Today AlertDetailsViewModel lives in the GARTAREX namespace. It builds its per-occurrence pages through a private nested AlertPageFactory that subclasses GARTAREX's AlertsViewModel, only to reach the protected GetAlertViewModel. That nested class is the thing tying the details page to one device. I plan to move the class into the shared UI.Pages namespace and drop the nested factory. The constructor will take a Func<IPage, AlertsEagleViewModel> instead, and the class will call it lazily with itself as parent. GetAlertViewModel on AlertsEagleViewModel has to become protected internal so the shared class can call it.

I prefer this over a per-device subclass of the details page because each device already has its own AlertsViewModel. Passing a factory keeps one implementation and avoids new subclasses. Every pageMap registration then needs the extra lambda, in the FENVANOR and GARTAREX Hart and GARTAREX Fieldbus pages. The "DataManager" database lookup stays as it is. I still need to check that FENVANOR's history database types fit the GARTAREX database namespace the class uses. A test should confirm that each device's details page yields alert pages of that device's type.